In the built-in equipment map profiles, percent holding registers are declared with a different codec kind from every other register entry, even though only their scale and unit differ. Percent registers should decode and encode like other entries, just scaled by 0.1, so percentage values read and write consistently.

The catalog helper that builds register-only holding-register entries has six branches on `percent`. Percent entries get `Scale` 0.1, `Precision` 0.1 and the percent unit and dimension. They also get `RawCodecKind.Scaled`, while non-percent entries use `RawCodecKind.Linear` with scale 1.0. The scale is already carried in `Scale`, so a separate codec kind adds nothing. It probably sends percent entries down a different codec path from the rest of the catalog, or one the runtime codec setup does not treat as a plain linear scaling. Rather than teach that path about `Scaled`, I will make the codec kind always `Linear` and let `Scale` express the 0.1 factor.

Everything else in the entry stays the same, including table, flow, access, priority and description. This covers both read-only and writable percent entries, so the ingress (write) direction is affected too. I still need to check whether anything else builds `Scaled` entries or relies on percent entries having that kind. A test should confirm that a percent catalog entry has `Linear` codec kind with scale 0.1, and that a raw register value round-trips to the matching percentage in both directions.